The project does not build. Across the image code, the pixel type for an image is named in several inconsistent ways: UInt16, UnsignedShort, USHORT_GRAY, Uint16, Unsigned16, UnsignedInt16, Real64, Float64, Float and others. Many of these do not match the `PixelTypes` enum in the Altevan image library, which uses names such as `Pixel2Byte`, `PixelFloat` and `PixelDouble`. Every image creation in this display and lookup-table file, and in the files around it, needs to name the library's real members. Images should keep the same depth as before: 16-bit unsigned for display and lookup tables.

In this file, three kinds of image are created with PixelTypes.UInt16. One is the lookup-table image, pixMax+1 by 1 with one band, which ApplyMap reads. Another is the mapped output image, imageAfter or displayImage. The third is the per-call lookup tables built from lookupTableArray. The library enum begins at PixelBoolean=1 and includes Pixel1Byte, Pixel2Byte, PixelFloat, PixelDouble and the complex types. It has no UInt16, so these references cannot resolve. The intent is clearly unsigned 16-bit, since the pixel range is mapped down to 14 bits and the data arrays are ushort. That makes Pixel2Byte the right member. Pixel2ByteSigned would be wrong.

Adding aliases to the enum would keep the old spellings working, but it would not work well. Other files use at least half a dozen different spellings for the same type, and aliases would make that sprawl permanent. I would rather use the library's names everywhere. The other call sites need the same treatment: RetrieveImage, RangeImage, the colour-combine and align code, and the sub-image extraction all move to Pixel2Byte, while the double and float images move to PixelDouble and PixelFloat. The pixel-size switch also refers to the old names and needs to match. It still references Comp8, Comp16 and RGBA8, which the enum will need to define. Display settings such as SnapModes.Center are also used without being defined, so the enum has to gain those members too.

For testing, I would build the project. Then I would run the display path on a known 14-bit image and check that ApplyMap produces the same mapped values as before, including the clamping at both ends of the table. Any place I miss will fail at compile time, so that gives a check on completeness. Whether the chosen members have the intended width at runtime is something only the behaviour test will catch.